The W1 maintenance list's Excel export has to show each element's names split into one column per hierarchy level. For that, every row of the list must carry the element's names by level. Today nothing pins this down, so the export can silently lose its level columns.

The export takes the value in a list row's "hidfullname2" column and splits it into level columns. So the list query has to fill that column with the element's names by level, separated by "||". A yearly maintenance on element A-1 should therefore give "Anlage||Kessel". I probably need to check the query behind the list rows, likely in DBLayerWI, and make sure it selects this value for every row, including rows whose maintenance is not started yet. If the column is empty or missing, the export has nothing to split.

I am not testing the Excel output itself. I pin the data contract in the existing fixture instead: open the test data, set up a yearly maintenance with the existing helper, take the single row for "A-1" through Row, and assert the exact string with the "||" separator. If the row has no such column or more than one row comes back, the test fails, which is what I want.